The browser helper used by the web tests can open pages and post forms back as URL-encoded data, but it cannot upload a file. The bulk-load tests (J17) work around this with a helper function of their own in their page module. That helper duplicates what the browser already does: collecting fields, resolving control names, finding the form's target. Any other test that needs to upload would have to copy it again. The browser should be able to post a page's form with a file in its upload control, pressing a given button, in the same session, the same way it submits ordinary forms.

Right now `Navegador` has one private request method, `Pedir`, which takes a destination and a form string. When the string is present, it sets the method to POST, hard-codes the content type to `application/x-www-form-urlencoded`, and writes the text through a `StreamWriter`. `Abrir` calls it with `Nothing`. The form-submitting method finds the form's `action` attribute with a regex, resolves it against the current `Url`, and passes the joined key=value pairs. So every request body is a string with a fixed content type. That is why a multipart upload cannot go through the browser, and why `PaginasJ17J24.Subir` builds its own body beside it.

The root issue is that `Pedir` assumes too much about the body. I am generalising it to take raw bytes plus a content type, both optional, so `Abrir` can simply call `Pedir(uri)`. The URL-encoded path then encodes its string as UTF-8 and passes the urlencoded type explicitly. Writing bytes straight to `GetRequestStream()` also removes the `StreamWriter`, which only ever handled text. The POST branch now keys off the body not being `Nothing`, as it did with the string before.

Next, I am lifting the action lookup out of the submit method into a small private `Accion()`, since both kinds of post need the same target. Then I am adding a public `Subir` that mirrors the test helper's signature without the browser argument: values, button, file control, file name, contents. It starts from `Campos()` and blanks `__EVENTTARGET` and `__EVENTARGUMENT`. It maps the short names through the browser's own `NombreDe`, not the helper's ad-hoc regex, and marks the button with "x". It builds the multipart body in a `MemoryStream`: one part per field, then the file part with a filename and `application/octet-stream`, then the closing boundary. The boundary is a GUID with a "----" prefix, so it is very unlikely to appear in the data, and the content type carries it.

I considered keeping `Subir` in the test module and only exposing more of the browser's internals, but the helper already needed `Campos`, the name resolution and the action, so the logic belongs in `Navegador`.

One difference I should note: the old helper found names with its own pattern, which matched `name="...$corto"` anywhere in the HTML. `NombreDe` falls back to the `ctl00$ContenidoPrincipal$` prefix when it finds nothing, which probably matches these pages, but the J17 tests will show whether that holds. Field values go into the multipart parts unescaped, which is correct for form-data. The file bytes are written raw between the header and the trailing CRLF.

The J17 test has to switch to calling `b.Subir(...)`, and the helper in `PaginasJ17J24` goes away. Other callers of `Pedir` inside the class need a look so they match the new optional parameters. For testing, the existing XML and Excel bulk-load cases should still show `lblExito` after the upload. Ordinary `Enviar` submissions should behave as before, confirming the urlencoded path survived the byte conversion. Plain `Abrir` GETs must still send no body.